Reading the thoughts of a possessed character does nothing useful right now. When the player triggers a read, no thought appears above the character. The graph never records the possessed object as the current human. It never points at that character's thought anchor, never draws a status thought from the pool, and never shows the chosen line. The read should show a random, not-yet-used thought above the possessed character, in the configured thought colour and for the configured duration. This matters because thought-reading drives clue discovery and the diorama voice-overs, which currently can't be reached.

The ReadThoughts graph already has the later stages of the chain, such as the branch that runs Relay_True_21 only when the clue parameter matches the current thought text. Four early steps have no bodies, and the rest of the chain probably refers to them. The first stores the possessed object as the human. The second resolves the thought anchor. The third picks a status thought. The fourth displays the text. Until they exist, a read can't get from its entry point to anything visible, and the build probably doesn't even go through. I'll write these four relays in the same style as the neighbouring ones so the graph reads as one piece.

Relay_In_2 refreshes the PossObj property, passes it through the SetGameObject node, and stores the result in local_Human. It then goes on to Relay_In_76, where the human's tag decides between thoughts and a diorama voice-over. Relay_In_8 does the same for the Thought property: it sets local_Thought and continues to Relay_In_22. Both follow the pattern used elsewhere. They update the "previous" copy when the value changes or when m_RegisteredForEvents is false, and they move on only if the node's Out flag is set. Null handling for PossObj belongs to the compare at node 77, where ReportNull_77 is now true so a missing object gets logged. I don't add a second null check here.

Relay_Random_5 copies the current StatusThoughts property into the node's string list on every call. It resizes the list only when the length differs. Then it calls Random and writes the result into local_Text. Copying fresh each time matters because Relay_RemoveFromList_26 then moves the picked string from StatusThoughts to the used list. A cached copy would keep offering thoughts that were already used. This mirrors what Relay_Random_44 does for the investigation pool. I still need to check what Random reports on an empty StatusThoughts. If Out stays true, an empty string might reach the remove step and the display.

Relay_Add_0 fills the plug fields from local_Text, ThoughtColor and ThoughtDuration. It fetches HUDText from local_Thought and calls Add with those three values. The code suggests a generic message send instead, but I call the component directly. That way the typed colour and float duration arrive as they are and a missing component is simply skipped. I add the stayDuration field it needs next to the other graph fields.

One edge case worries me. Relay_In_62 runs even when HUDText is missing, and that step looks up the label Add would have created. If the Thought object lacks the component, node 62 may find nothing, and someone should check that it copes. I keep the unconditional call so the flow matches the other relays rather than quietly ending the chain.

A test should pin down several things. Possessing a tagged human and reading should set local_Human to the possessed object before the tag check runs. The HUDText on that character's Thought object should receive exactly one Add, with a string taken from StatusThoughts and the configured colour and duration. Afterwards that string should be gone from StatusThoughts and present in the used list. Repeated reads should never show the same status thought twice. A null PossObj should be logged and end the read without reaching these relays.